The SOAP client class ServicesService, which is spread over many partial files, does not compile. Every part repeats the same class-level attributes (generated-code marker, debugger step-through, designer category and the ServicesSoapBinding web service binding), and these may appear only once per class. The asynchronous completion handlers also fail because they invoke the public Completed events directly. I want the client to build again. Every operation's Completed event must still fire for its own subscribers with the same event arguments, and the class must keep a single, correct SOAP binding.

Each of these files opens another partial declaration of ServicesService and puts the same four attributes on it: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, and WebServiceBindingAttribute with Name "ServicesSoapBinding" and the Services namespace. Attributes on partial declarations are merged into one class, and none of the first three allows multiple use. The compiler therefore reports every repeat of those three as a duplicate attribute. The fix is to take the block off the partial parts and leave exactly one declaration carrying it. I still need to check which part that is, probably the one holding the constructor and Url setup. Without the binding attribute the SoapRpcMethod calls would have no binding to resolve against.

The second problem is in the On…OperationCompleted callbacks, for example OnImgFutimageInfoTypeDeleteOperationCompleted and OnImgFutcustBaseInfoSearchOperationCompleted. Each casts its argument to InvokeCompletedEventArgs, null-checks the matching Completed event, and invokes it with either a plain AsyncCompletedEventArgs or a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The events appear to be declared elsewhere with explicit add and remove accessors over private delegate fields, though I still need to confirm that. If so, the event name cannot be invoked or compared to null inside the class. Only the backing field can be.

So in each callback I will point the null check and the invocation at the backing delegate: qg for ImgFutimageInfoTypeDelete, qh for ImgFutgetImageFindKeyInputConfig, and so on through qx for ImgFutCustModify. The short names are unclear, but they are what the declarations use. One alternative is to turn the events back into field-like events. That would mean rewriting every declaration across all the partial files, which is far more churn than redirecting the calls. Everything else in the callbacks stays as it is: the cast, the event-args types and their constructor arguments, and the sender being this.

The real risk is wiring a handler to the wrong field. The letters run mostly in order, but qq is skipped and qp is followed by qr for ImgFutBranchPlusInfoAdd. I will check every pairing against the event declarations rather than trust the sequence. A mismatch would still compile wherever the delegate types happen to line up, for instance two AsyncCompletedEventHandler fields. Completions would then quietly reach the wrong subscribers. Typed handlers are a little safer, because a wrong field there usually fails on its argument type.

The same two edits are needed in the other partial files: the SCRM team-relation and task-manage operations (agd, age, agf, agg…), the SysManage operations such as saveAdjItem and getIntendance (fp, fq, fr, fs…), and the user-info operations (vw, vx…). Those files are being updated alongside this one. The build only succeeds once every duplicate attribute block is gone and every direct event invocation is redirected, so I will search the whole class for any remaining "Completed != null" or "Completed(this" inside the callbacks.

A test should check by reflection that ServicesService carries WebServiceBindingAttribute exactly once, with Name "ServicesSoapBinding". For a sample of operations, both void and result-bearing, it should subscribe a handler to the Completed event and drive the corresponding On…OperationCompleted with a prepared InvokeCompletedEventArgs. It should then assert three things: only that handler fires, sender is the client, and Error, Cancelled, UserState and Result come through unchanged. It should also confirm that a callback with no subscriber does nothing and does not throw.